When a generated SOAP client hits a fault and the caller reuses the same client and context for another call, nothing checks that the next call reports its own result rather than the earlier fault. Callers that retry or loop over many keys need a stale error code to clear. That guarantee should be covered by a test.

The existing fault test ends after checking that the context carries -1 in nSOAPErr, a non-empty sSOAPErrMsg and empty output. It never makes a second call on the same objects, so error state that sticks across calls would go unnoticed. I only want to add coverage here, not change the runtime. I'll put the check at the end of that test, using a fresh CadastreServer on a free port. I'll point WSObtenerDatosPredial at it with PointAt, set the Location:WSObtenerDatosPredial:CancelOnError environment variable to "2", and register one property for the current year.

Both calls must share one GxContext and one SdtWSObtenerDatosPredial. Fresh objects would hide the bug. The first call passes an empty key, and I assert that nSOAPErr is -20004. The second call passes the registered key, and I assert that nSOAPErr is back to 0 and the owner is "Ana Pérez". Checking the returned owner as well as the code shows the second response was really parsed, not just that the error field was reset. The server sits in a using block so it shuts down even if an assertion fails.